The game server's handlers for the card-swap and building-destroy operations use names that say the wrong thing. In the swap, the variable that holds the opposing player is called as if it were that player's cards. In the destroy, the flag that means "the building belongs to the opponent" is called `self`, and its comment does not make clear that the acting player pays in both cases. The same kind of misleading naming shows up in the AI, the client and the card helpers. Clearer names are wanted, with game behaviour unchanged.

In the CHANGE handler, `m_Players.Opponent(sp)` goes into a variable called `opCard`, even though it is a player, and the copy of that player's hand is called `opCardAry`. The logic is correct. Both hands are copied to arrays, then both lists are cleared, then each side gets the other's copy, and the CHANGE event sends both resulting hands. Only the names are misleading. I will call the player `op`, which matches the name the DESTROY branch already uses for the opponent, and call its hand copy `opCard`. The copy-before-clear order has to stay as it is, because the existing comment explains that clearing first would lose the cards.

In DESTROY, the flag read from key 2 is named `self`, but when it is true the code removes the card from `op.m_Build`. When it is false, the card comes off `sp.m_Build`. In both branches `sp.gold` is reduced by `GCard.DESTROY_GOLD` computed on the build list that loses the card. The old comment only describes the true branch. I will rename the flag to `isOpponent`, which is the name the client already uses when it handles this event. I will also reword the comment so it says that the acting player pays either way. The flag is still sent unchanged as the first argument of the DESTROY event, so the format on the wire does not change.

One thing needs care. Locals in a C# switch share scope rules across case sections. Before building, I still need to check that the new `op` in the CHANGE block and the new `isOpponent` do not clash with other declarations in the enclosing switch or method. The DESTROY branch's own `op` probably lives in its own block, but I should confirm that. The matching renames in the other files carry no logic change either: the AI's `i` becomes `pick` and `jumun` becomes `income_role`, the client's `opponent` becomes `owner`, and the loop variable `go` in `MostGoldBuilding` becomes `t`.

Since nothing should change in behaviour, tests should pin down the existing behaviour. A swap must exchange the two hands exactly, with the event carrying the new hands. Destroying an opponent's building must remove the card from the opponent's build list only. Destroying one's own building must remove it from one's own list. In both destroy cases the acting player's gold must drop by the destruction cost, and the event must echo the flag, the card and the new gold.